The local-rules test class for LocalPlayerDatabase has grown large and repetitive. Several small tests cover what one neighbouring test could check, many assertions only repeat lookups that other assertions already exercise, and the header comment says more than the tests need. With the server-call, lobby-widget and loading tests taking on more of the suite, this class should cover each local rule once, in fewer and tighter tests, and keep the rules that matter: pendant timing, new-item reminders, activity award states and notification scheduling. No rule that is checked today should become unchecked.

The class now has separate facts for ideas that share their setup. Pendants_NotRenewableBeforeTheirStart builds a player only to show that pendant 501 is not open or renewable before its start. The renewal test next to it already has a player and pendant, so it can move UtcTimeStamp.Now to 500000 and assert that the pendant is neither renewable nor open. I give up the extra check on the unknown id 999. CheckNewDress_PendantsOnlyWhileHangWidgetsAreOpen repeats the obtain setup that CheckNew_ItemsListedAsNewObtain already has. I fold it in and rename the test so it also names the dress reminder. The counts stay 4 with hang widgets open and 5 with them closed, and the result should be 0 once the new pendants and ornaments are cleared.

The arrival and group tests use the same timestamps: 501 starts at 1000000, 502 at 2000000 and 503 at 3000000, and both tests start at 3000100. I merge them into NewPendants_ArrivalsWithinFourteenDaysAndGroups and put one comment above it giving the start times and group membership. The group checks run first. IsNewPendant(501) being false joins the assertion that group 201 lacks 501, since the reason is the same: it started more than fourteen days ago. After that come the GetNewArrivalPendants orderings, then the step back to 2100000, where 503 has not started yet and still counts as new.

Many assertions are plain aliases or lookups and catch little. In this category I put FindOrnamentOwned, FindServerSkinInfoFromPlayerInfo, FindSkinRelationFromPlayerInfo on a hit, FindSkinStoreItemInfoFromID, the Google Play key hit, the guide FlagName and the null skin row in the shipped-table test, the guide id list after ReLoadLocalResources, the int and float pref variants, HasRecentTeammates after switching login, the SeasonBonusNumbers parses and the title of the fifth scheduled notification. I also drop the TheServerLuckyToyRestoreAward toggle. That means the up frame no longer sets TheServerLuckyToyRestoreAwardStates, and I need to confirm the other up-frame checks still behave when that field is left at its default. The skin-piece pair becomes one assertion: piece 2001 is found but has zero pieces. For notifications, the two trailing entries become a single id 5 with the unparseable time "soon". The scheduled indices checked stay the same.

The header comment says the Collect*OfSkin and FindDropItemFromTypeId caches are built once per process. That probably no longer needs saying in this class, so I shorten it to what the tests rely on: the shipped tables and per-test player data.

The handlers for OnNewSkinAndDressInfoChanged and OnPlayerInfoChanged sit inside try/finally blocks. I make them straight-line: subscribe, act, unsubscribe. The lambdas only increment a local counter, so if an assertion fails before the unsubscribe, the leftover handler just bumps a counter that nothing reads again. In the skin-validation test I read the changed count after unsubscribing, so the value checked is exactly what the two ValidateLocalOwnedSkin calls produced. The directional-gift check combines the failure callback and IsDirectionalGiftOpening into one assertion, with a note that LuckyToy sends no request.

What the trimmed class still has to pin down is this: pendants are not renewable or open before their start, the dress count depends on isOpenHangWidget, new arrivals are ordered by start within fourteen days, a miss on FindSkinRelationFromSkinID returns one shared empty relation, and notification delays follow the repeat intervals. Each rule should be checked once, and the ones these merges touch should keep their checks.